The expression parser's source is full of ceremony that makes it harder to read than it needs to be. Method references get wrapped in explicit delegate constructions such as new Func<...>(...), new Predicate<...>(...) and new Converter<...>(...). In the loader, the byte tags are cast to int before being switched on. None of this changes what the code does. I want these spots written in the plain idiomatic form so the logic stands out. Behaviour must stay exactly the same, and so must the saved binary format.

The argument constructor in this file fills par with ConvertAll, passing ParseArgument through an explicit new Func<string, Expr>. The loader reads two bytes, a and b. It dispatches on the node kind, then on the variant, through nested switches, and every switch casts its byte to int first. The other files I'm touching have the same habit: each method group handed to SelectMany, Select, Any, All, Count, RemoveAll, ConvertAll or TransformAllSubExprs gets its own explicit delegate allocation. The compiler already does these conversions. A method group converts implicitly to a compatible delegate type, and a byte switch expression with integer case labels compiles without the cast. The explicit forms are just noise.

I'm dropping the wrappers and the casts. I'm not rewriting the calls as lambdas, because passing the method group directly is the shortest form and keeps the same target method. One edge case needs checking. Where a method group could match more than one overload, removing the explicit delegate type could make the call ambiguous or bind to a different overload. Most LINQ calls here pass explicit generic arguments, and RemoveAll and ConvertAll have a single delegate shape, so that should be fine. PABCSystem_implementation______.ConvertAll is a helper whose name is unclear to me. I still need to check its overloads so the bare ParseArgument resolves to the same one. For the switches, the case labels 1 through 6 are constant ints that fit in a byte. Matching and the default branches that throw InvalidExprTException(a, b) are unchanged.

The tag pairs have to stay in step with Save, so the loader must accept exactly the same byte pairs as before. Tests should round-trip a saved tree of each node kind through the loader. They should check that an unknown pair still raises InvalidExprTException. Existing optimizer tests should also pass unchanged after the delegate cleanup.